A bonus deep link that arrives while a picture is being coloured opens the unlock window over the colouring screen, but its go-to-library button does not behave as expected. Pressing it should leave the colouring screen the way its Back button does, with the work saved. It should also close the popups and land on the main menu's Bonus tab, so the user is not left stuck over a half-dismissed workbook.

Today `StartLibrary(page, fromWorkbook)` assumes one of two situations. Either the caller is the workbook's own Back, which passes `fromWorkbook` true after destroying the workbook, or the menu is already the live screen. When the bonus window's OK calls it with `fromWorkbook` false while `NewWorkbookManager.Instance` still exists, nothing saves the work, leaves a shared room or destroys the workbook, and the unlock window probably stays open too. I want `StartLibrary` to handle this case itself. If `fromWorkbook` is false and a workbook is present, it should do what Back does, re-enter with `fromWorkbook` true, and then close every popup.

To avoid copying Back's logic, I'll split `BackButtonClick` so that the save, the host/client disconnect and the destroy move into a `Leave` method on `NewWorkbook`, and Back calls `Leave` followed by `StartLibrary(MainMenu.LastPage, true)`. `WindowManager` needs a `CloseAll` that iterates over a copy of `m_windows`, because `CloseMe` presumably removes entries while the loop runs. The alternative is to patch each caller, such as the bonus window, but that would miss other links that land here. The test should open a picture from the library, dismiss the tutorial, tap the picture so there is work to save, and send the bonus URL. After the go-to-library tap, it should assert that the Workbook and UnlockBonusWindow are both gone, that exactly one saved work exists, and that the `BonusView` is active.